Test code that builds receipts (Daryaft) and payments (Pardakht) is duplicated across the test suite. The receipt/payment tests keep their own private helpers for creating a document and adding a line. Several other test classes repeat the same steps inline or in near-copies: create the document, run AfterCreation, set both parties, then add a row with a kind and an amount. When the setup of these documents changes, every copy has to be found and fixed. I want one shared way to build such a document and its lines that all tests use, with no change to what any test checks.

Right now ReceiptPaymentTests has two private statics. Sanad<T> news up a SanadDaryaftPardakht subtype, calls AfterCreation, sets NoeSanad if one is given, and sets TarafAval and TarafMoghabel. Radif adds a RadifSanadDaryaftPardakht to Radifha and sets NoeVajh, Mablagh and optionally ShomarehHesabMa. Elsewhere the same sequence appears again. One class has a Sanad helper that also adds a cash row and then confirms or saves. Another has a DaryaftPardakht<T> that builds, adds one row and confirms. One test writes the whole thing inline for a prepayment. A Pay helper adds a cash row by hand. Nothing is wrong with what these tests assert. The issue is that five places each encode how a receipt or payment is put together, and they already differ a little: only one sets NoeSanad, and only one sets the bank account.

The Shop test fixture already holds shared builders such as FactorForoosh, HesabBanki, ShakhsHaghighi and the Confirmed extension. That makes it the natural home for this. I'll move the two ReceiptPaymentTests helpers there as Shop.DaryaftPardakht<T>(tarafAval, tarafMoghabel, noeSanad = null) and Shop.RadifDaryaftPardakht(sanad, noeVajh, mablagh, hesab = null), keeping their bodies exactly as they are. I'm taking the ReceiptPaymentTests pair as the model rather than the build-and-confirm helper from the other class. The reason is that many tests need to add several rows of different kinds, set NoeDaryaftPardakht, or call Save instead of Confirm before finishing. A helper that also confirms can't cover those tests, so building the document and adding a row stay separate steps, and each caller finishes the document itself.

In ReceiptPaymentTests every Sanad<T> call becomes Shop.DaryaftPardakht<T> and every Radif call becomes Shop.RadifDaryaftPardakht. The same goes for ChekRadif and ReceivedChek, which build on them. The arguments stay the same, including the null parties in the line-kind availability test and the hesab argument on ElamiehVarizYaBardasht rows. The balance test's Sanad helper goes away. Each of its calls becomes a build, a cash row, then Save for the unconfirmed payment and Confirm for the other two, so the Mandeh assertions still see the same state. The other class's DaryaftPardakht<T> keeps its signature and its set callback, but its body now uses the shared builders and ends with Confirmed(). Pay and the inline prepayment shrink to the shared calls as well.

One detail to watch: the old Sanad helper and the other class's DaryaftPardakht<T> never set NoeSanad, and the shared builder also leaves it untouched when null is passed. So those callers don't start setting a document kind they didn't set before. The old inline code also never set ShomarehHesabMa. The shared row builder sets it to the null default, which probably matches the initial value, but I'll check that the property has no setter side effect.

Switching to Confirmed() in place of Confirm() is the one change in behaviour I'm making on purpose. Its summary says it confirms "as the host's Confirm command". That may do more than the direct call, so I need to look at it before relying on the old assertions holding. There's also a naming point. The other class's private DaryaftPardakht<T> has the same name as Shop's but a different parameter list, and the call inside it is qualified with Shop. That should avoid any confusion in overload resolution.

No new test is needed, because this is a refactor. The existing receipt, payment, cheque, settlement and balance tests have to pass unchanged, since that shows the shared builders produce the same documents as the copies they replace.